The hardening applied to the product's service account does not stop IME_SYSTEM from using the Windows command interpreter. cmd.exe should carry an explicit deny entry for IME_SYSTEM, so that a compromised service cannot start a shell, and the security tests should confirm this.

The hardening test already checks that IME_SYSTEM has "full" registry key access, FullControl on the Data\Queues product folder, and that IME_STORE_GROUP has FullControl on Data\Postoffices. It also checks that the ME* services run as IME_SYSTEM unless they are in Excluded. Nothing in it covers system binaries, so the setup code probably never restricts them. It still needs a look to find where ACLs are applied and to add a deny ACE for IME_SYSTEM on cmd.exe in the system directory.

For the test, I need the existing Entry helper to take an optional third argument that selects the entry type, with "allow" as the default so current calls keep working. I also need a SystemFile helper that resolves paths under the Windows system directory, probably through Environment.SystemDirectory. A deny ACE makes more sense than changing allow entries, because IME_SYSTEM may get access to cmd.exe through broad groups such as Users. The assertion checks for a FullControl deny, not just a deny on execute, so the rule has to be applied with FullControl rights.